Nothing in the test suite checks what happens when a cup match ends level. In that case the game should go to a penalty shootout: the player takes their kicks, each kick's outcome appears on the shootout board, and the final score reaches the server. That score includes the penalties, both in the encrypted `resultado` and in the `penaltisfavor` count in the actions. The match screen should then show the win. This path decides who advances in the cup, so it needs a deterministic regression test that covers it end to end.

The existing cup tests cover paths such as winning the final and collecting the prize, but none drives a cup match to a draw. The versus sequence already written for the challenge tests does most of the work. `RetosTests.Jugar` wins play 1, loses play 2 and throws the ball at the hoop, and I expect that to leave a cup match at 1:1. It is a private `const`, so I'll make it `internal` and reuse it instead of copying a long frame script that could drift out of sync.

The tricky part is determinism. A shootout normally depends on both sides' kicks. I'll set the cup rival's skills very low: that is team index 2 in division 0, Real Sierra, with every `habilidades` value at 5. With that, the opponent should miss its kicks, and the shootout should end 3-0 whatever direction the player picks. I'm inferring that from how skills feed the kicks, so the assertions will confirm it.

I'll enable the cup with `tocacopa`, accept the reward message, switch to the leagues panel, and play through. Partway into the shootout I'll check several things: the "TE TOCA LANZAR" prompt and the "IZQUIERDA" option are shown, the player's P2 slot is `Ganado`, and the opponent's P2 slot is `Perdido`. That pins down the board updating per kick. Then I'll choose option 1 and let the match finish. The `copa`/`setPartido` request is the real contract. Its `resultado`, once decrypted with the key the code already uses, should read `101_1:1_3:0`, which keeps the draw and the penalty score separate. The actions should contain `"penaltisfavor":3`, and the final screen should say "VICTORIA". The frame waits (80, 10, 360, 400) may need tuning if the scene timing differs.